When Home loads and the network time cannot be fetched, the game hangs instead of telling the player. This happens when the request cannot be sent, and also when the time server's name does not resolve. Home should instead show the existing "通信できませんでした。\nもう一度お試しください。" internet popup. Pressing OK should ask for the time again, and once the connection is back the day should become known. Today an offline player is simply stuck.

In `NtpTimeManager.Request`, the `Dns.GetHostEntry` call and the socket setup sit outside the `try`, so a failed lookup throws on the worker thread. When `sock.Send` or `Receive` fails, the catch sets `bThredEnd` and logs, but leaves `threadRunning` as it is. The coroutine spins on `while (threadRunning)`, so it probably never moves on in either case and no callback fires. Even if it did finish, `CompleteRequestData` sets `DataComplete = true` unconditionally. `ClearRequestData` never resets `bThredEnd`, so a failure would carry over into a retry.

I'll move the lookup and socket setup inside the `try`. The catch will clear `threadRunning`, and after the wait loop the coroutine will check `bThredEnd`. If the request failed, it calls `CompleteRequestData` and stops. `DataComplete` becomes `!bThredEnd`, so listeners still hear that the request ended, but as a failure. That is better than adding a separate failure callback, because the existing `Evcallbacks` path is what Home already listens to. `ClearRequestData` must reset `bThredEnd` so that a retry starts clean. I still need to confirm that `HotelTimeManager` reacts to a completion without data by opening the popup, and that OK restarts the request.

The test covers both failure paths. Setting `NtpPort` to 0 makes the send fail. The host "time..invalid" makes the lookup fail locally, because its empty label is rejected before anything leaves the machine. Each case must show the popup and leave `GetDataComplete` false, and the first must show it with that exact text. Restoring the real host and port, then tapping OK, must reach Home with the time known, the popup gone, and no exceptions.